Merging a generated iEEG trend page into a scalp trend page scrambles the iEEG part. The iEEG engines, instruments and panels arrive in reverse order, so an instrument can come before the instruments or engines it refers to. Separately, the FFT engine reports the wrong number of overlapping windows per epoch. Its frequency-bin count is wrong for fractional resolutions and crashes on 2 s windows. The 0–150 Hz spectrogram charts also let the viewer pick its own Y range. The merged page should keep the generated order, the FFT figures should match the real windowing, and the frequency axis should stay fixed.

In MergeIeegAndScalpMmx, every named iEEG engine is imported and inserted with InsertAfter against the same anchor, bFftEngine01. Every instrument that has a GraphTitle is inserted after bInstrumentArtIntensity in the same way. Each new node therefore lands in front of the one inserted before it, and the whole block comes out reversed. The code comment even says so. For engines the reversal is mostly cosmetic. For instruments it matters, because some instruments name others (a VsBaseline instrument wraps an FFT_Spectrogram one), so the referenced one should appear first. The panel loop follows the same pattern, and panels should keep their order too.

The simplest fix is to keep the node that InsertAfter returns and make it the next anchor. That builds a chain that preserves source order directly after the template's anchor. I could instead collect the nodes and insert them in reverse, or insert everything before the anchor's next sibling. Advancing the anchor is a one-word change per loop and reads naturally. Scalp nodes that come after the anchor, such as the unnamed engine and the scalp instrument, stay behind the inserted block. I'll update the comments so they no longer describe the reversal.

In the FFT engine, overlapping windows advance by half a window. The number that fit in an epoch E with window W is floor((E − W)/(W/2)) + 1, which is floor(2E/W) − 1, not floor(2E/W). A 2 s epoch with 1 s windows gives 3, not 4. GetNumberOfFrequencies currently rounds 1/W to an integer bin width and then divides with integers. For a 2 s window, 0.5 rounds to 0 and the division throws. For a 1.5 Hz resolution, it divides by 2 and loses bins. Multiplying the Nyquist frequency by the window duration gives the count directly, fractional bin widths included, with only the final count truncated.

For the charts, the Mmx3dChart calls for the spectrogram and %-power instruments pass 1 in the two positions that probably map to YDisplayMinUseDefault and YDisplayMaxUseDefault. That lets the viewer override the 0–FreqMax axis. Setting both to 0 keeps the range fixed. There are several such constructor calls, and all of them need the same change.

GenMmx has a related problem: on failure it tries to delete the partial output while the XmlWriter still holds it open. That writer is declared inside the try block. I'll move the declaration out of the try, close the writer in the catch, and then call RmFile.

The tests should pin down the following. For the merge, generate a real iEEG page, then write a minimal scalp page with FFTEngine01, an unnamed engine, the Artifact instrument, a trailing Scalp instrument and two panels. After the merge, assert that engines, instruments and panels appear as the anchor, then the iEEG items in their generated order, then the trailing scalp item. For the engine, at 512 samples/s with a 2 s epoch: 0.5 Hz resolution should give 1024 points per window, 1 window and 512 bins. 1.5 Hz should give 341 points, 5 windows and 170 bins. The existing generation test should also assert that every chart with YDisplayMax of 150 has both Y use-default flags at 0, and that at least one of them belongs to a "% FFT" instrument.